The agent's self-update reports success even when the scheduled task that should apply the update never gets created or started. If schtasks fails, returns a non-zero code or hangs, Actualizar still returns true and logs that the updater was launched. The service then believes it is being replaced when nothing will happen. The update should only count as launched when the task is really created and run, and a failure should be logged clearly.

Right now Actualizar calls Schtasks twice, once to /create the task that runs the .cmd script as SYSTEM and once to /run it, and then logs that the updater was launched and returns true. Schtasks is void. It starts schtasks.exe, waits up to 15000 ms, and ignores the exit code. Its only failure path is an exception, which it logs and swallows. So a missing schtasks, a refused /create, a failed /run, or a process that outlives the timeout all look exactly like success to the caller. That is the bug: the caller needs an outcome.

I'll have Schtasks return bool. It returns true only when the process started, WaitForExit(15000) returned true, and ExitCode is 0. The catch logs and returns false. Checking WaitForExit before ExitCode matters, because reading ExitCode on a process that hasn't exited throws. In Actualizar I chain the two calls with a short-circuit OR of the negations, so /run isn't attempted if /create fails. On either failure I log "No se pudo lanzar el actualizador (schtasks)." and return false. The download and script are left on disk, which is harmless. The existing test that expected true after a valid 1,000,000-byte download has to change. Where schtasks isn't usable, probably its test environment, it should now assert false and capture that log message. The undersized-file case should also pin its "sospechosamente pequeña" message.